Region interiors lack usable doors, staircases and secret passages. Nothing in the region definitions says which of these a region's interiors should use. So interior generation either cannot place them or cannot match them to the region's building art, and walking between rooms, taking the stairs or finding a secret way out does not work as it should. Every region type should name its left and right side doors, up and down stairs, secret passage entrance and exit, and, where its art has one, a secret exit onto a building's exterior. All of these should be drawn in that region's single building style.

The RegionTypeData constructor switches on the region type. For each case it fills in the biome, music, crate and treasure chest types, top solid platform and exterior map style. For unknown values it falls to a default that calls ZenmevelDebugging.TellTheDeveloper. It sets no passage entities. The DoorLeftType, DoorRightType, StaircaseUpType, StaircaseDownType, SecretPassageEntranceType, SecretPassageExitType and BuildingExteriorSecretExitType fields therefore keep whatever default they start with, probably GameEntityType.None. Interior generation presumably reads these to decide what to place, so regions end up without working connections. The playthrough test that walks a character and takes the stairs needs them to exist.

The need is plain: each region needs one building style for its passages, the one its building art is drawn in. Ice age plains and woods share the IceAge set, and the two thawing regions share Thawing. Both future junkyard regions use TimeAfterPeople. Grasslands, groves and the warp point use IndustrialRevolution, and the abandoned town uses Contemporary. Lava flats get WildGarden and the desert gets BronzeAge. Evergreen forest and craggy highlands share PreIndustrial, while deciduous forest and ocean shallows share TimeOfMagic. The deep and the swamp get their own Medieval variants, the overlord keep gets Overlord, and the rare ancient region gets AncientMysterious.

I could assign the seven fields directly in every case, but that means about a hundred and forty near-identical assignments, and a forgotten one would pass unnoticed. I could also try to derive the entity types from the region or time period by building names from strings. The enum names are not regular enough for that. Desert doors are BronzeAgeDesertSideDoorLeft/Right while its stairs are plain BronzeAgeStairs. The magic side doors are spelled TimeofMagicSideDoorLeft with a lowercase "of", while the stairs use TimeOfMagic. It is unclear why the casing differs, but the call has to match the enum exactly as declared. So I'll add a small private helper that takes all seven types as positional parameters and call it once per case. Every case must then supply all seven, and each case stays one line next to the rest of that region's data.

The building exterior secret exit is the edge case. Several styles have no such piece: IndustrialRevolution, BronzeAge, PreIndustrial and both Medieval variants. For those regions I pass GameEntityType.None. Interior generation then has to treat None as "don't place a secret exit on the building's exterior" and not try to spawn a None entity. That still needs a look in the generator. Other entity types that are None, such as a region with no treasure chest type, probably go through similar checks, but I shouldn't assume so. The default branch sets nothing, so an unhandled region keeps its defaults. That is acceptable because the developer is already told.

The fields must exist on RegionTypeData, which I have to confirm or declare. All the entity types I name, the Overlord and AncientMysterious passage entities included, must exist in GameEntityType with type data and art loaded. A missing one will either fail to compile or spawn something broken. Interior generation should read these fields rather than any older per-generator choice, so that the region's data decides.

A test should pin down that every RegionType handled in the switch ends with non-None door, staircase and secret passage entrance/exit types. The building exterior exit should be None only for the styles listed above. Beyond that, the play test should start a new world, walk the character to a staircase and take it, and the character should land in a different chunk. That proves the generated interiors contain passages that actually connect.